Army names appear inconsistently across screens. The gacha union label shows the bare clan name ("織田", "武田") without the 軍 suffix. The voice-deletion prompt asks to delete "織田軍のボイス" without saying it only covers story voice. Players should see full army names like "織田軍" everywhere, and the deletion prompt should make clear that it removes story voice data. The tests need to expect these strings.

This test file drives the story correlation menu. It checks the character name on a correlation item, marks it as a favourite, and later deletes an army's voice data through OnClickArmy. That flow raises a PopupMultiSelect whose text the test checks against "織田軍のボイスを削除しますか？". The army's name on the correlation item is not checked at all. Since the wording is being unified, with army names always carrying 軍 and the delete prompt naming story voice explicitly, the old exact-text assertion will break. It also leaves a gap where the correlation item could show a bare clan name without any test noticing.

I'm changing the expected prompt to "織田軍のストーリーのボイスを削除しますか？". I'm also adding an assertion that m_ArmyName on the first populated correlation item reads "織田軍", right after the character-name check, so both fields of the same item are pinned. The gacha union label test and the tutorial army-confirmation test in other files need the same 軍 suffix in their expectations.

The gacha label and correlation-item assertions stay exact-string rather than substring matches, so a missing or doubled suffix there shows up as a failure. The rest of the deletion flow still checks that the voice directory is gone afterwards.